Scene 4 can't be played through cleanly. After the fence cutscene leaves Chicky at x 235, the ants button doesn't appear, so the player can't start the ants puzzle from there. The chicks' second worm-check animation also plays at the wrong setting. The scene should be completable end to end.

Every hit button in this scene, ants included, gets leftRange and rightRange of 150, so a button only shows when the character is within 150 units on either side. The fence cutscene puts Chicky at x 235, which is probably more than 150 to the right of the ants button. So after the fence falls the ants button stays hidden until the player happens to walk closer, and a straight play-through stalls. I want to keep the shared loop and widen only ants.leftRange to 200. Raising the range for every button would make the others pop up too early. Moving the button or the cutscene end point would touch other timing. I'll leave a comment saying where the 235 comes from so nobody tightens it again.

The same scene setup configures the two TinyChickyW animations. The S4_ChickCheckWorm2 entry carries 8, and I'm changing it to 60. That number is probably a frame rate or frame count. With 8, the worm-check sequence likely runs out of step with the call-chicks event, so I'll confirm the clip plays as intended at 60. A full Scene 4 play-through test should pin this down. It should check that tapping ants works straight after the fence cutscene, that the puzzle solves, and that both exits work. Walk-sound names are now per character, so the existing pause test has to look up the prefixed name.